The SensorTest host bootstrapper still depends on the old Microsoft.Practices.Unity namespaces and the old Sre exception namespace and type. Those have been replaced across the solution, so this file will stop compiling once the rest moves over. It needs to build against the current Unity container package and the renamed exception namespace and type, with its error handling unchanged.

Right now the SensorTest bootstrapper imports Microsoft.Practices.Unity and Fenmerex.WP.Common.XCut.SreExceptions. Its ThreadingExceptionMessage handler casts the thread exception to SreException and returns early when ErrorCode is EnumErrorCode.ERROR_NONE. The shared framework bootstrapper, the other hosts and the KLine tacho provider are all moving to the Unity namespaces and to the SyleliaExceptions namespace. Under that namespace they use SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo, so this host has to follow or it breaks the build. I only switch the using directives and the type name in the cast. The early return on ERROR_NONE and the direct cast stay as they are, so no behaviour changes here. The cast still throws if a non-Sylelia exception arrives, which is out of scope for this rename.

Newer Unity splits its API across namespaces. Besides Unity I probably need Unity.Injection, because this file likely uses injection types such as InjectionConstructor in its registrations. The other hosts also import Unity.Lifetime, so I should check whether this file registers lifetime managers and add that namespace if so. MefContrib.Integration.Unity also needs checking against the new container package. No new test is needed. A clean build is the real check, and the ERROR_NONE path should still be ignored.